The SOLDETIX_BEST_VARIPACK2LeLocMappingLibrary class is declared in several files in the same namespace. As things stand, these declarations collide instead of forming one type. They should combine into a single library with exactly one identity (hash, CodeGenTime and tags), so the project builds and the framework registers it once.

Right now this file declares SOLDETIX_BEST_VARIPACK2LeLocMappingLibrary as a plain class deriving from VARIPACK2_MappingLibrary. It carries its own MappingLibraryIdentity with hash "c63c29fc12df54830c3e524187ae06b8e17f3966", default(CodeGenTime) and the tags "SOLDETIX" and "BEST". Another file declares the same class with the same hash and tags, but with CodeGenTime.Automatically. Two non-partial declarations of one type cannot coexist. If I only add partial, the attribute appears twice on one type, and the two copies even disagree on CodeGenTime. So I am making every declaration partial and keeping the identity in one place: the declaration that holds the constructor, which is probably the one using CodeGenTime.Automatically. Here I comment the attribute out rather than delete it, so the old values stay visible next to the class.

The same clash exists for BEST_VARIPACK2, BEST_VARIPACK and SOLDETIX_BEST_VARIPACK, so those files get the same treatment. Some files also have usings that are no longer needed. A test should check that the merged type carries exactly one MappingLibraryIdentity, with the expected hash, tags and CodeGenTime, and that the mapping methods from every part are present.